The start tests only check that a returning player's name and credits end up in the HUD. They do not check the level, that the sign-in request went to the server, or that the start threw no exceptions. The new-guest path is not tested at all. Both sign-in paths should be covered end to end, so that a broken start or a broken tutorial entry is caught.

Today the returning-player test reads the screen right after the game starts and asserts on the full HUD paths for the name and credits. The start now waits until the HUD has actually entered instead of waiting for the name text, and a MOTD panel probably sits over the HUD at that point. So I first close MOTDPanel/content/btnClose and wait for "panel HUD" to show, using the harness's Do. Do retries while the target isn't showing yet, which lets the test survive the MOTD arriving late. I shorten the asserted paths to playerContainer/… and topHudBar/… so they match whatever prefix the screen dump uses under the panel. I also add the level, check that "GET login/player" appears in the server log, and require that EngineLoop.Exceptions is empty, because a silent exception during start is exactly what the test should expose.

For a new guest, I construct Game with returning: false, so no saved access token exists. That should cause a "POST api/user". I then use Shows to wait for the tutorial's welcome line. I match only the prefix "Welcome aboard, Captain 1" because the full number assigned to the captain may vary.